The indeterminate progress fill is supposed to look like it reverses direction each time it reaches an end. It flips unreliably: sometimes several times or not at all, depending on frame rate. It should flip exactly once per end, whatever the frame rate, so the animation looks consistent.

Right now the looping update sets `fillImage.fillAmount` from `Mathf.PingPong(Time.unscaledTime, 1f)`. It negates the horizontal scale on every frame where that position is below 0.01 or above 0.99. That check only counts frames, so it depends on frame rate. At a high frame rate, several frames land inside the window, and the scale toggles back and forth, ending flipped or not depending on whether the count is odd or even. At a low frame rate, a single frame can jump past the window entirely and miss the flip.

Rather than narrowing the threshold or adding a "flipped already" flag, I want the sign to come straight from time. `Mathf.Repeat(Time.unscaledTime, 2f)` below 1 is the rising half of the ping-pong, and I keep x positive there. On the falling half I make it negative. Taking `Mathf.Abs` of the current x keeps whatever magnitude is set, while y and z still reset to 1. A test should sample arbitrary, uneven time steps and confirm that the sign follows the half-period: positive on the rising half and negative on the falling half.